The city tests open the city hall and the resource plots' build windows by calling the window manager directly, with a hard-coded window id and plot number. Because of that they never go through what a player actually taps in the main scene, so a broken or miswired building button would still pass. The tests should open these windows the way a player does, by tapping the building in the main scene, and then check that the expected window and page come up.

Today OpenCityHall calls UIManager.Instance.ShowWindow with WINDOW_DEF.CenterbaseWindow and the Upgrade page index, runs two frames, and takes the BuildingUpgradePanel from the window. The resource-plot tests do the same with WINDOW_DEF.SourceBuildingBuildWindow and a byte plot id: 3 in one test, 4 in another. So the tests pin down what each window shows, but not that the scene's building looks lead to those windows. The same move to tapping is being made elsewhere in the suite, for the task bar, the bag and hero menus, and entering the world map, so this file should match.

I'll add one helper, Tap(building). It finds the building under MainScene.Instance at "uiBuildingContainer/_uiContent/" plus the name, invokes the onClick of the Button in its children the way the engine would, runs two frames, and returns UIManager.Instance.GetTopWindow(). OpenCityHall becomes Tap("ShiZhengTing") and takes the upgrade panel from the result, which also checks that tapping the hall opens on the upgrade page. The plot tests use Tap("Source3") and Tap("Source4"). The Source4 test used to run only one frame and will now get two, which should be harmless.

I'm relying on a few things here: the building objects are named after their plots and kinds, each has exactly one reachable Button, and the top window after the tap is the one that just opened. If a tap left an extra window on top, GetTopWindow would return the wrong one. The assertions stay as they are: the lumber mill is chosen on an empty city, the iron mine once a lumber mill exists, and the upgrade panel still drives the city hall tests. If the wiring breaks, the Find or GetComponentInChildren call will fail loudly with a null, not pass quietly.